In the tutorial step handler of InGameTutorial, the local that holds the object tagged "ingame" is named `objs`. The name suggests a collection, but it holds one tutorial overlay. That makes the step-advance logic harder to follow. It should carry a descriptive name, matching the naming cleanup being applied across the other game scripts, with no change in behaviour.

Right now the method calls CheckAll on the step, then looks up the object tagged "ingame" and stores it in `objs`. If it finds the child named by `step.go_name`, it rewinds that child's Animation state for `step.anim_name` to zero. It then plays that state, sets the clip as the default, and moves `idx` to `step.next_step`. The plural name `objs` is misleading, because FindGameObjectWithTag returns a single GameObject. I'm renaming it to `ingame`, the same name RestartGame is getting for the identical lookup, so the two tutorial paths read alike.

I'm keeping this to a pure rename: same null check, same Find calls, same order. I could cache the repeated transform.Find/GetComponent result, but that would mix a behavioural refactor into a naming pass, so I'll leave it. No test should see a difference. At most, a check that a matching step still plays its animation and advances `idx`, and that a missing child leaves `idx` unchanged.